The diagnostics test bench only drives the program as it starts with the default configuration and the two main instrument boards. Because of that, the inlet-dependent diagnostics cannot be tested: the 7650, rotary autosampler and 7032D panels, and the valves on the inlet boards. I want tests to be able to start the program with a chosen inlet configuration, as though the user had saved it beforehand. Tests should tolerate navigation items that appear a moment after a configuration change. They should also read the feed of any inlet board, so these panels get the same coverage the 7200 diagnostics already have.

The Bench constructor sets the test-mode setting and builds an InstrumentViewModel straight away. The program therefore always starts from whatever default configuration it loads, and a test has no way to start it with, say, a rotary autosampler on inlet one. Item selects a top button, collects the visible left-nav items plus the contents of any item containers, and calls Single on them at once. Board looks only inside the _Unicards dictionaries of Instrument7200 and Instrument7650, so an inlet tower's board, such as board 7, is probably never found there.

For a configuration in place before start, I give the constructor an optional Action<ConfigurationViewModel>. When it is supplied, I create the directories through Paths.Current, build a ConfigurationViewModel on its own fresh EventAggregator, load the default file, let the action change it, and save it to the Default.7200.Config file under Paths.Current.Configuration. I assert that the save succeeded, so a failed write does not show up later as a confusing missing toggle. All of this runs before the InstrumentViewModel is created. The other option is to change the setting through the Configuration screen after start, and that is fine for a toggle that only has to appear. The tower controllers, though, are probably set up from the configuration the program starts with, so the rotary and 7032D tests need the file written first. Using a separate event aggregator keeps that pre-start view model from talking to anything in the program.

Navigation items follow the configuration through hide behaviours, and these may settle a little after a change. So Item now polls with SpinWait.SpinUntil for up to 2000 ms, using SingleOrDefault on each pass. If nothing matches, it throws an InvalidOperationException that names the top button and both lines, which beats an empty-sequence error. Two matches still throw from SingleOrDefault, and that is right. The cost is that a truly absent item now takes the full timeout to fail. So negative checks, like the 7650 toggle being hidden at first, should look at the toggle's IsVisible directly and not go through Item.

The 7200 tests each carry a private Show7200 that reads the panel off MasterDiagnosticsViewModel, selects the VIEW toggle and waits for IsVisible. The new panels need exactly the same steps. I lift this into a generic ShowDiagnostics<T> on the bench, which takes the toggle text and a selector over MasterDiagnosticsViewModel, with T constrained to LeftNavViewToggleViewModelBase so that IsVisible is available. It reads the view model before pressing the toggle, so the wait has something to watch. E7200DiagnosticsTests then drops its helper and its Display and E7200 usings.

Board has to reach the tower boards too. Before the multi-unicard loop, I walk Inlet1, Inlet2 and Inlet3 of Instrument.RotaryAutoSamplers. For any tower whose BoardNumber matches, I return its ProcessUnicard read by reflection from UnicardController's private _ProcessUnicard field. If that field is ever renamed, the lookup will fail at runtime, as the existing _Unicards lookup would.

The tests to add pin this down. One checks that the 7650 toggle is hidden by default, appears once InletOneValue is set to E7650, and that its V1 toggle clears and restores bit 0x80 of byte 7 on board 16. Others start with E7016CA2 and E7032D configured: one checks the rotary goto-position command writing byte 8 of board 7, and one checks that the 7032D pressurize valve toggles bit 0x40 of board 7's byte 7. The rewritten 7200 tests should keep passing unchanged in substance.